When two files would get the same new name, both rows show the new name in red. If I then uncheck one of them, so it is no longer renamed, its new-name text stays red. The colours should update to show only the conflicts that actually remain.

In frmMain's loop that checks the preview names, a row whose strSrcFile(i) is empty is excluded from renaming and is skipped with Continue For. Nothing in that branch touches the ForeColor of SubItems(2). So when a row that was red for a clash gets unchecked, it keeps the red it was given earlier. I think the other rows get their colour set later in the loop, which would explain why only the skipped ones go stale, but I should confirm that. The fix is to set the excluded row's colour to Color.Black in that branch before continuing. I prefer this to clearing every row's colour before the loop because it keeps the change in the one place that skips rows.

The test in RenameTests chooses the "Same" pattern and confirms both rows are red. It then clicks the check cell of row 1 and expects both rows to be black: the unchecked row, and the other row, which no longer clashes. It clicks again to re-check row 1, so the later pattern-menu assertions run on the original state.